The helpers in PdfOperatorWriter have names that do not say what they write. The clip rectangle in form field appearance code is written through a method called ListResource, which makes the drawing code hard to read. The calls should say plainly that they draw a rectangle.

This code uses ExitClient to get left, bottom, right and top insets. It then emits a rectangle through PdfOperatorWriter.ListResource, starting at adjusts[0], adjusts[1], with width minus the left and right insets and height minus the bottom and top insets, followed by Clip. The method's behaviour is fine, but its name hides that it writes a rectangle path. Other writer methods are being given operator names in the same way, such as MoveTo, LineTo, ClosePath and Fill. So I am renaming it to Rectangle. I am not adding a wrapper or alias, because a leftover misleading name would invite new callers.

The arguments stay exactly as they are, including the trailing 0 and the inset arithmetic, so the generated appearance streams should be byte-identical. Every other form field that draws the same clip needs the same rename, and the project should be searched for any remaining ListResource callers. A test could render a 100x20 field with insets of 1 and check that the clip rectangle is still 98x18 at (1, 1).